The payroll back end no longer compiles against the current shared libraries. The concept-type enumeration and the variable data-type enumeration now use different member names, so the formula evaluation and per-type totalling in payroll processing refer to names that no longer exist. The payroll pack needs to build and behave as before: numeric variables must still reach the formula engine, and each concept's amount must still add to the perceptions, deductions, employer obligations or indicators total. This matters because the payroll pack is about to be exercised end to end by tests.

Right now, when the formula engine is prepared, only variables whose type is `DataTypes.Number` are passed to `setNumericVar`. After each concept is evaluated, `c.tipo` is compared with `_Enum_rh_tipo_concepto.Enumeration.PERCEPCIÓN`, `DEDUCCIÓN`, `OBLIGACIÓN_PATRONAL` and `INDICADOR`. Its amount is then added to `@TP` (and `@TPG` when the concept is gravable), `@TD`, `@TOB` or `@TIND`. Those member names no longer match the enumerations. The numeric type is now `Numeric`, and the concept types are `_0_Percepci_n`, `_1_Deducci_n`, `_2_Obligaci_n` and `_3_Indicador`. Why the members have this mangled form is unclear. The numeric prefixes probably track the stored values.

The fix is to rename the references and leave the logic as it is. I could compare `c.tipo` with the bare integers 0–3. That would break less often, but the meaning would disappear from the code. Staying with the enum through `Convert.ToInt32` keeps it readable. The comparison is still on the integer value, so behaviour holds as long as each member keeps its old underlying value. I still need to confirm that in the enum definition. Obligation maps to `_2_Obligaci_n`. The receipt-building code groups concepts by type, and it is being moved to the same names, with `OtroPago` going to `_2_Obligaci_n`. Both places must agree, because a concept whose type matches none of the four is silently left out. Any other uses of the old names elsewhere in the project still need a search.

A test should run `ProcesarNomina` on the sample payroll sheet. It should check that each concept's importe equals its formula result, which shows that numeric variables reached the engine. It should also check that the accumulated totals land under the right type, so that a deduction is never counted as a perception.